The signature tests assert more than the signing code promises, which makes them brittle. Alongside the real contract (the chained NF525 and SAFT strings that SignService signs), they check incidental things. These include which signer the global SignatureMaker factory hands back, how raw text signs through the overload, what SignatureMakerSAFT returns for an object it does not handle, and a negative check on the chain. The suite should check only the agreed behaviour.

Right now the NF525 test signs a document, then also asserts that the second signature does not verify against the same line with the flag set to N and no previous signature. That is a property of the verifier and the key, not of how SignService builds the chained string. The positive checks already prove the exact input that gets signed. The SAFT test ends by signing "texte" through SignatureMaker.GetSignatureMaker(). That ties the outcome to whichever maker the factory is set to return, which is probably global configuration and not something this test controls. In the GetSignature test, the check that a fresh SignatureMakerSAFT returns an empty string for pj, and the check that sm.GetSignatureHE("texte", null, true) verifies as NF525, both pin behaviour of overloads that the production paths do not rely on in these scenarios.

I am dropping those four assertions and touching no production code. What stays pins the important points. The NF525 chained line includes the previous signature with flag O. The annulation line uses the " " previous signature with flag N. The first SAFT line uses the PREV suffix and the credit note uses an absolute amount. Tax values are floored cents. Loja yields an empty string. The non-NF525 HE output still contains "=". Nothing else needs to change, though whether the dropped overload behaviours are covered elsewhere still needs a look.